This component watches a faction's characters so it can react when one of them is killed. It still talks to the faction and character APIs by their old member names, which the surrounding code has since renamed, so it no longer fits the current engine interfaces. It needs to subscribe to faction membership changes, health damage events and monitoring under the current APIs. Behaviour must stay the same: run the terminated path with the killer whenever a monitored character takes a lethal hit.

Today the component hooks CharacterSpawnedInFaction and CharacterRemovedFromFaction on the faction, with OnStart doing so without a null check and OnStop checking for null. On each added character it hooks DamageReceivedEvent straight on the CharacterComponent and puts the character in MonitoredCharacters. CharacterDeathEvent filters on e.IsKill and passes e.charWhoInflictedDamage along. Those names belong to the older faction, character and damage-args surface. In the current API the faction raises OnCharacterAdded and OnCharacterRemoved, damage goes through the character's Health, the args carry IsLethalHit and Inflictor, and monitoring goes through StartMonitoring and StopMonitoring keyed by GameObject. That fits the wider move from CachedGameObject to GameObject in the fox fire code.

I only move to the new names and keep the control flow as it is. I could wrap the old events in adapters, but that would keep two surfaces alive. The subscribe and unsubscribe pairs must stay matched. If I hook e.Health.DamageReceivedEvent on add, I have to unhook the same event on remove, or a character that leaves the faction keeps triggering kill handling. Monitoring by GameObject probably assumes one GameObject per character, and that is worth checking. The OnStart and OnStop null-check asymmetry stays. A test should add a character, deal non-lethal damage and see no path run, then deal a lethal hit and see PerformCharacterTerminatedPath get the inflictor. After the character is removed, a lethal hit should do nothing.